The lift car from the red button bonus does not set off facing where it is going. Its brake sound also goes off at odd moments long after the launch, not just while it slows from its launch speed. Separately, if the player resets the level while the disco effect is running, killing a fire reactor carrier afterwards no longer tints the level. Both make the bonuses look and sound broken. The car should start facing its first target and brake only while shedding its launch speed, and the reactor tint should work after a mid-disco reset.

In LiftCarBehaviour the launch calls SetLookRotation on transform.rotation. That property returns a copy, so the car keeps its spawn orientation while its velocity points at allTargets[1]. CarMovementEngine makes the brake worse in three ways. It never seeds lastFramePosition or lastYRotation, so the first Update measures travel and turn from the origin and a heading of 0. It takes the yaw delta as a raw difference of Euler y, which jumps by about 360 when the angle wraps. It turns velocity into local space with InverseTransformPoint, which also applies the car's position, so the local forward "acceleration" compared against the 50 units per second squared threshold is largely noise. I will assign the rotation with Quaternion.LookRotation, seed both fields from the starting transform, use Mathf.DeltaAngle and use InverseTransformDirection.

For the tint, LevelEffectManager stops currentDiscoCoroutine but leaves the reference set. Some later check probably sees it as non-null and treats the disco as still running, so the reactor colour is skipped. Nulling it after StopCoroutine is the smallest fix. I still need to check which code reads that field to confirm this is the only thing blocking the tint.

The tests go into BonusTests. A helper starts a round in testMode so no other units spawn, activates the red button reward, clicks it and returns the single living LiftCarBehaviour. The first test checks that the car's forward direction lines up with the way from spawnPoints[1] to carRoutePoints[1], to within a dot product above 0.99. I am assuming those match where the car spawns and its allTargets[1], which is worth confirming. The brake timestamp lastCarBreakPlay is private, and nothing public shows that a brake played, so I read it by reflection. I take a value after two seconds, while drag brings the car down from 100, then wait twelve more seconds and assert it has not changed.

The second test plays, kills a disco nurse carrier through ArrowHit, then pauses and reloads. Next it kills a fire reactor carrier and asserts the Level renderer's material colour equals the reactor tint after a short wait.